The parameter of EvaluateBannerGroup that decides whether a banner may be shown is misspelled as "elibilityCheck". The misspelling makes the signature harder to read and search. It should read as an eligibility check, with no change in behaviour. This fits a wider cleanup of unclear local and parameter names across the game's screens.

EvaluateBannerGroup takes a Func<Transform, bool> named elibilityCheck. It walks the rotating banners starting from lastBanner. It calls that predicate on each banner, and for each one that passes it calls addBanner and increments bannerCountThusFar. The only problem is the typo in the parameter name. The predicate itself is correct. I'm renaming it to eligibilityCheck in the signature and at its single use inside the loop. Nothing else in the method changes.

Renaming a parameter is safe for positional callers. Any caller using a C# named argument (elibilityCheck: ...) would stop compiling, so I still need to search the project for that spelling. Callers probably pass it positionally. No test needs to change behaviour. The check is simply that the project compiles and banner selection works as before.